This test class carries its own private copy of the helper that watches for message boxes, records their text and clicks Yes or OK so a screen under test doesn't hang. The project already has a shared version of the same behaviour, so the two copies can drift apart and a fix to one won't reach the other. The tests here should use the shared helper and its record of shown messages, and should keep checking the same messages ("Bill No. Updated", "Database Created Successfully" and the others) with no change in what they prove.

Today this class defines a static `Shown` list and a static `Answer(Action)` method. `Answer` clears `Shown`, starts a WinForms `Timer` at a 50 ms interval, runs the action, pumps `Application.DoEvents()`, and then stops and disposes the timer. On each tick it goes through `Application.OpenForms` plus `Form.ActiveForm`. It takes any form whose type name contains "MessageBox", as long as it is not `frmMessageBox` and its `DialogResult` is still `None`. It reads the private `msgbox_text` field if there is one and falls back to the form's `Text`, adds that to `Shown`, and sets the result to Yes when a Yes button exists and to OK otherwise. `Open<T>` and `Call` both wrap their work in it, and several tests assert against `Shown`.

The problem is duplication. The project already has a shared `Dialogs` type that provides `Answer` and `Shown`. Keeping a second private copy here means two places decide which forms count as message boxes and how they get answered. If one copy is tuned, for example to skip another form type or to read the text differently, the other quietly stops matching it. I want one implementation.

The fix is to delete the local `Shown` and `Answer` and point the two wrappers at `Dialogs.Answer`. The assertions then read `Dialogs.Shown`. That covers "Bill No. Updated", "This Bill No. Already Entered", "Successfully Updated", "Database Created Successfully" and both "DataBase Updated" checks. I considered going the other way and promoting this local copy into a shared place, but a shared helper already exists, so the simplest route is to depend on it and drop this copy. `Open<T>`, `Call` and `One` keep their signatures, so the test bodies don't change apart from the qualified name.

Before relying on it, I need to confirm that `Dialogs` behaves the same as the local copy in the ways these tests depend on. It must clear its list at the start of each `Answer`. Otherwise the second `btnDataBaseUpdate_Click` check in the settings test could pass on text left over from the first call. It must also leave `frmMessageBox` alone, because `MessageBoxReturnsTheChoice` probably drives that form directly and expects to pick the result itself. It should record the `msgbox_text` content rather than the title, since the asserted strings look like message bodies. And it should still answer Yes to a question box, or flows like the bill change that probably ask for confirmation would take the other branch.

`Shown` now lives in shared static state that other test classes also use. If any of those classes run in parallel with this one, one class's `Answer` could clear or fill the list while another is between its call and its assertion. These tests already share a database and the WinForms message loop, so they are probably serialized already. I still need to check the collection or parallelization settings rather than assume it.

No other production or test code needs to change, since only the call sites here move. For verification, each existing test should pass unchanged: the expected message appears in `Dialogs.Shown` after the handler runs, and the database assertions still hold. That shows the shared helper records and answers the dialogs these screens raise exactly as the removed copy did. `MessageBoxReturnsTheChoice` should also still pass, which confirms the custom message box is still left for the test to handle.